When a player earns an achievement at the end of a run, the medal is created and placed into the achievement layout, but the layout itself does not reliably become visible. If the layout panel starts out hidden, the earned medals, including new high score and world leader, never appear. The expected behavior is that whenever any medal is awarded, the panel that holds the medals is shown, so players actually see what they earned.

Each award path in AchievementCreator follows the same steps. It instantiates achievementMedal, sets the Image sprite (a passed-in sprite, newHighScore, or worldLeader), and parents the medal under achievmentLayout.transform. It then calls gameObject.SetActive(true). That last call acts on the object the AchievementCreator component sits on, not on the layout. If the creator runs, its own object is probably already active, so the call does nothing. The layout, which is what the player needs to see, keeps whatever active state it had. That is the cause: the wrong object is being turned on.

The fix is to call achievmentLayout.gameObject.SetActive(true) in every branch, all six of them, so that any award shows the container holding the medal. I could instead activate the layout once at startup, or make the creator's own object the layout. But the code clearly means to reveal the panel only when something is earned, and keeping the reveal next to each instantiation keeps that behavior. The branches mix SetParent with assigning transform.parent. I'm leaving that mix alone, since it doesn't affect visibility. Calling SetActive(true) on a layout that is already active is harmless, so awarding several medals causes no problem.

A test should start with the layout inactive, trigger each award path, and check that achievmentLayout ends up active with the new medal as a child. It should also check that the creator's own active state is not what decides whether the medal shows. The other changed file adds a scale readout to a player-side UI dump, which probably helps check the medals once they are visible.